The lease-mileage converters take a LeaseDetail in two steps: an `is` check, then a second `as` cast into a variable named `value1`. Meanwhile a private property in the lease calculation class is misspelled `CurrentAvegagePerDay`. I want this cleaned up so the code reads clearly, with no change to what users see.

The label converter checks `value is LeaseDetail` and returns "N/A" when the check fails. Otherwise it makes a second `as LeaseDetail` cast into `value1`. Then it switches on `parameter` to choose between "Excess Miles"/"Unused Miles", "Save Daily"/"Unused Daily", and "Days Remaining"/"Over Limit". The color converter repeats the same type test and cast. I'll fold each pair into one pattern-matching test, `value is LeaseDetail detail`, and read the fields from `detail`. This removes the redundant cast and the meaningless name, and leaves one place where the type is decided. Every comparison stays as written: `> 0` for ExcessMiles and UnusedDaily, and `>= 0` for DaysRemaining in the labels. The color converter's `<=` and `> 0` checks and its orange override stay too.

The lease calculator has the typo `CurrentAvegagePerDay`. Renaming it to `CurrentAveragePerDay` means updating all of its uses: ProjectedTotalMiles, CurrentMilesPerDay and UnusedDaily. The property is private, so nothing outside that class should break, but I'll search the project to be sure. Tests should pin the existing labels and colors for each MilesTypes value, including DaysRemaining of zero and a non-LeaseDetail input returning "N/A".